The updater cannot be exercised outside production, and its main job seems broken. The server address is fixed in the code, so nobody can point a copy at a local server to test it. After a successful download, the running old copy of the target program is apparently not closed, so replacing it can fail. I want the server address to come from the program's configuration. I want an update to download the file, close the running old copy, put the new file in place and start it. When the requested file is missing, the user should see an error and the updater should then end.

Today `frMain` builds the download address by joining a fixed FTP host with `MyFile`, then passes it to `DownloadFileAsync`, saving the result as `Tmp.exe` in the startup folder. In `terminou`, when there is no error, it calls `KillProcesso(MyFile)`, copies `Tmp.exe` over the target and launches it with `Shell`. Two problems follow. First, the fixed host ties every run, including tests, to the real server. Second, `MyFile` arrives as something like `Nova.exe`. Process names usually have no extension, so `KillProcesso` probably never finds the old copy. That still needs a look inside `KillProcesso`. If the old copy keeps running, the `FileCopy` over it may fail or leave the old copy alive.

My fix reads the server from a setting, `My.Settings.ServidorFTP`, whose default should keep the current host. The config file next to the executable can then override it. The kill call will get `IO.Path.GetFileNameWithoutExtension(MyFile)`. I prefer trimming at the call site over changing `KillProcesso`, because other callers may pass names that already have no extension. I also have to add the setting to the settings designer and to the app config. The tests depend on the config holding the exact current host string, so that a plain text replace can swap it for the local address.

For the tests I start a real FTP server, pyftpdlib, on a free loopback port. I get the port by briefly opening a `TcpListener` on port 0, then wait until a TCP connect succeeds. I rewrite `QuameDor.exe.config` in the test folder to point at that server, and serve a copy of `QuameDor.exe` under the name `Nova.exe`. Run with no arguments, that copy shows the refusal window, which gives a visible sign that the new version started. To stand in for the running old version, I copy `/bin/sleep` as `Nova.exe` into a separate `antiga` folder and start it with `600`. The updater gets `v20.UP.FILE Nova.exe`.

The success test should check four things. The updater exits within the wait. The `Nova.exe` in the program folder matches the served file byte for byte. The old copy has exited, which only happens if the extension-free kill works. A window matching `^Cyraren - Update APP[0-9.]+$` appears. A second test covers the missing file on the server. It expects a `^QuameDor$` error window and no `Nova.exe` written. It then sends Return to that window until the updater exits, which confirms the error path ends the process instead of hanging.